SubGameControl is hard to read. Several locals have names that say the wrong thing. The pause overlay is held in a variable called "sample". A viewport position is called a screen position, and the value derived from it is just "screenPos2". An angle in degrees is called "distance". The air-rifle perfect-shot threshold is also written as a bare 10.5 instead of coming from the project's shared game constants. I want the names to say what the values are and the threshold to come from one shared place. Gameplay must not change at all.

Right now the pause toggle fetches "gamePause" from GameObjectProvider into a local called sample. It quits the object when it is active and toggle is not false, and starts it up otherwise. The name sample says nothing about what the object is. I'll call it pauseObj. The early return for the result states and the open/close condition stay exactly as they are.

In the perfect-shot branch, the check is score >= 10.5f. The comment above it explains that 10.5 or more is perfect. The number is a tuning value, though, and it belongs with the other game constants rather than buried in the control script. The project already has a DCConst class for values like this, and I'll reference DCConst.airRiflePerfectShot. I need to confirm that member exists and is a float equal to 10.5. If it isn't, the threshold moves and shots that used to flash perfectShot would stop doing so, or the reverse. I keep the >= comparison as it is, so a score of exactly the threshold still counts as perfect. The comment still quotes 10.5, which is fine as long as the constant matches. I considered leaving a local named constant in this file instead. I decided against it because a second copy of the number is exactly what drifts.

In the bonus hit path, mainCam.WorldToViewportPoint returns normalized viewport coordinates, not screen pixels. The code scales those by the UICanvas sizeDelta and subtracts half of it. That gives a canvas-local position centered on the middle, as the comment describes: (0.5,0.5) maps to (0,0). Calling these screenPos and screenPos2 invites someone to treat them as pixels. I'll rename them viewportPos and canvasPos. Both BonusHitMessageUI.Init calls, the hit and the miss, must take the new name so that hits and misses still position their message identically. The raycast, the "target" tag check, TargetHit, and the heart check on a miss that sends "GAMEOVER" are untouched.

In the clay path, the value built as 2f plus twice the barrelScale option, then multiplied by boostLimit, is compared against Vector3.Angle. So it is an angle in degrees, as the comment itself says, not a distance. I'll rename it coneAngle. The loop over the two currentTargetObj slots, the null skip, and the strict less-than comparison all stay the same. A clay sitting exactly on the cone edge still misses.

This is purely a naming and constant-extraction change. The riskiest part is missing one use of an old name. In C#, that fails to compile rather than silently misbehaving, so a clean build covers it. The one behavioral risk is the constant's value and type. Nothing else in this file needs to move. Other places that hardcode 10.5 for the same meaning probably deserve the same treatment, but that needs a separate look.

A test should pin down the boundaries. A score equal to the threshold activates perfectShot, and a score just below it does not. For the clay cone, a target at an angle just under (2 + 2·barrelScale)·boostLimit is hit, and one at or beyond it is not. For the canvas mapping, viewport (0.5,0.5) should land at (0,0) and (1,1) at half the canvas size. The pause toggle should still close only when the overlay is active and toggle is not false.